On the sales slip entry screen, deleting a line with F4 and then saving straight away with F1, without typing anything else, stores a slip total and tax that still include the deleted line. The lines on file are right, but the slip's summary record is wrong. That summary feeds customer totals, so it should match the lines that remain. After a line deletion, the slip's total and tax (including per-slip tax) should reflect only the remaining lines, even if the user saves immediately. The slip regression test should cover this path.

In frmDenp01, the F4 line deletion moves later lines up and clears the last slot (mdblTanka, mdblKin at mintMaxNo). It then decrements mintMaxNo, calls mSetTextData to refresh the display and puts focus back on mctlScode(intRow). It never recomputes the amounts. Totals and tax are probably only refreshed by the amount routine mTaxKingaku, commented 金額セット, when a quantity or price is entered. If the user deletes a line and saves at once, the stale sums go into UriDen.KEI. The fix is to call mTaxKingaku right after the arrays shrink and before mSetTextData, so the refreshed display also shows the new total. I could instead recompute in the F1 save path. But then the on-screen total would stay wrong between deletion and save, and any other consumer of those fields would see stale values. Recalculating where the data changes is the honest place to do it.

The existing J06 test hid the bug. It deleted line 2 first and then inserted and filled a new line. Entering the quantity and price of that new line recalculated everything, so the deletion's effect was absorbed. I am reordering it: open slip 1, move to line 2, press F2 to insert a blank line there, and fill it with D, quantity 1, price 50. Then, on the line now holding B, press F4, confirm, and save with F1 with nothing typed afterwards. The delete message becomes "No. 3 行を削除します。".

To make tax observable, the test sets gudtSettei.sngTax to 10 and gives customer 0001 intTax = 1, which the test comment treats as per-slip tax. Inside the Act step, right after capturing the lines, it reads record 1 of UriDen.KEI into the gutpDenkei. Remaining lines are A 100, D 50 and C 300, so the total must be 450 and the tax 45. With the bug, B's 200 would still be counted. The line check "A1/1,D1/2,C1/99" keeps pinning the order and the 99 end marker. The later slip deletion keeps its lines with no customer ("A0/1,D0/2,C0/99").

Edge cases I should keep in mind: deleting the last or only line, and deleting while mintMaxNo is already small. mTaxKingaku must cope with the cleared slot now beyond mintMaxNo. I should check it iterates only up to mintMaxNo, or that the zeroed mdblKin makes the extra slot harmless. Per-line tax customers probably also depend on mTaxKingaku, so the same call should cover them. That still needs a look rather than a test here.